Setting the enemy or my party capture position does nothing lasting. I drag and resize the position window and close it, but the capture rectangle does not move there, and the settings that Capture reads are not updated. Separately, if the app saves while the mouse is over the main window, the saved main window height includes the extra hover-control strip, so the window comes back too tall. Also, when the mouse leaves, the main window's hover controls stay visible. Positions and sizes should stick as placed.

Today both position handlers build a CapturePositionWindow, bind its DataContext to the relevant CaptureRect, and call ShowDialog. Nothing is read back after the dialog closes, so wherever the user leaves it is lost. That covers the main window's ppcCanvas for the enemy party and myPartyWindow.ppcCanvas for my party. My fix is to take the dialog's Left, Top, Width and Height once ShowDialog returns and build a new Rect from them for that CaptureRect. Then I call SaveAllRectSettings so the stored values Capture relies on follow at once, not only when the app closes. I read the window's own bounds rather than hoping the binding wrote back, because the window's final placement is what the user meant.

The saving code writes MainWindowRectHeight from Height. On hover the main window grows by the hidden control grid, which the comment puts at 100, so a save made while hovering stores the bigger height. ppcCanvas.CanvasHeight holds the height without that strip, so I save that instead. This probably assumes CanvasHeight is kept current the way MyPartyWindow's MouseEnter refreshes it from Height before growing; I still need to check that the main window's enter handler does the same, or a resize made without hovering would be lost.

In the mouse-leave path the main window hides hiddenMenuGrid and shrinks to CanvasHeight. It hides my party's hiddenControlGrid but never hides its own ppcCanvas.hiddenControlGrid, so that grid needs hiding as well. A test should check that after a position dialog closes, CaptureRect and the saved rect settings match the dialog's bounds. It should also check that a save made while hovering stores the canvas height, not the grown one.